In the scene list, the default fade-down time and default delay-down time sometimes come back empty even though a value was set and stored. This happens after the list has been restored from its stored form: the internal data holds the operator and fanning values, but the public properties return nothing, so scenes fall back incorrectly and editors show blank fields. Separately, the "DefaultTakeFades" default parameter is declared as a string when it is really a yes/no setting, so the parameter UI and value handling treat it wrongly. Both defaults should behave consistently with the other scene-list defaults.

Right now the getters for DefaultFadeDownTime and DefaultDelayDownTime simply return _defaultFadeDownTime and _defaultDelayDownTime. When the scene list comes back from storage, what gets filled in is probably only the internal counterparts, _defaultFadeDownTimeInternal and _defaultDelayDownTimeInternal, which carry an Operator and FanningValues. Nothing turns those into an IFannedValue, so the public properties stay null even though the data exists. I still need to check exactly how the internal fields are populated, but the symptom fits this.

The least intrusive fix is to build the value lazily in each getter. If the live field is null and the internal one is not, I ask FannedValueManager.getInstance().getValueInstance for an instance from the internal Operator and FanningValues, cache it in the field, and return it. I considered hooking a post-load step instead. The lazy approach keeps the fix local to the two properties and covers every path that reads them. It also leaves the private setters alone: once something assigns a value, the getter returns it without touching the internal data. If both fields are null, the getter still returns null, which is what "unset" should mean. One thing to confirm is that the setters keep the internal fields in sync. Otherwise a later null assignment could bring back a stale internal value on the next read.

While I'm in the parameter declarations, DefaultTakeFades is registered via defaultWithSource with typeof(string). I'll change that to typeof(bool) so it matches what the setting actually is. Code that reads or writes that parameter as a string probably needs a look.

Tests should do three things. First, load a scene list with stored fade-down and delay-down defaults and assert that both properties return non-null values with the expected operator and fanning values. Second, check that repeated reads return the same cached instance. Third, assert that the DefaultTakeFades parameter reports a bool type.